The tests for creating a property database from an IFC file check only the success path. Nothing checks what happens when the target property has no property database. Cover that case, so that the operation returns its error status instead of silently succeeding or failing some other way.

The existing test calls BukenUtility with "CreateBukenDBIfc" on an IFC input for project IFC1. It then checks the data written into F100_IFC1: KOJI_NM in GAIYO1, the room names in SHIAGE_HEYA ordered by SHIAGE_HEYA_NO, and SHIAGE_CD in SHIAGE_LIST. What the operation does when the property has no database is never exercised, so a regression there would go unnoticed.

I'll extend the same test instead of writing a new fixture. I can reuse the ifc input and swap "IFC1" for "IFC0" so it points at a different property. First I call DropProject("IFC0") so that property has no database no matter what earlier runs left behind. Then I assert that the Status is "Z010_CREATE_BUKEN_DB_IFC.ERR". I'm assuming the Replace only touches the project identifier in the input. That still needs a look at how ifc is built. The test pins the exact status string rather than just "not success", which also catches a change in the error code.